On the voucher entry screens (cash, ordinary deposit, payables and card), choosing 訂正 or 複写 on a row of the list should give the user everything needed to save again. Today the account combo (科目選択コンボ) is left empty after a save. Both the user and our tests have to pick the account again before pressing 登録, or the entry cannot be saved as intended. Picking it again is easy to get wrong and hides whether the row was loaded properly. The tests should show that 訂正 and 複写 followed directly by 登録 give the right amounts and totals, with no extra step.

The helper 訂正して複写する in VoucherTests clicks column 7 (訂正) and then column 8 (複写) on the first row of dgv1. Before each click of 登録ボタン it sets 科目選択コンボ.SelectedValue again to an account that the caller passes in. Its summary says openly that the account is picked again before each 登録. Each caller repeats the account code it used when it first registered the row: "400202" for the cash and payables screens, "500100" for the deposit screen, "400201" for the card screen.

That step is a workaround, and it hides a real gap. The last test in the class asserts that every account combo has SelectedIndex -1 after a 登録, so the combo is cleared once a save is done. If clicking 訂正 or 複写 on a row does not load that row's account back into the combo, a user who edits and saves is working with an empty account. The test covers this over by setting the combo itself, so it would pass whether or not the row was loaded correctly. I want the behaviour itself to be tested. Clicking the cell should be enough, and the saved vouchers should carry the row's account.

I could keep the account parameter and assert that the combo already holds it after each click, instead of setting it. But the callers' existing assertions already catch a missing account. They check column 5 or 6 of the list after edit and copy, and they check 集計 totals for codes such as "1000"/"00", "2020"/"01" and "2100"/"01". Those totals depend on the vouchers being posted against the right accounts. So the simpler step is to drop the parameter and the line that sets the combo, and let those existing checks do the work. Every call site then passes only the amount.

The 複写 pass is the edge case that matters. By the time column 8 is clicked, the 登録 from the 訂正 pass has already cleared the combo. So the copy click has to fill the account on its own, and it cannot rely on anything left over from the edit. The card screen is also worth care: it registers with 入出金 index -1, unlike the other screens, and still has to pass once the helper stops touching the combo. If any screen's 訂正 or 複写 handler does not yet restore the account, these tests should now fail, and the fix belongs in that form, not back in the helper. I still need to look at each form's cell handler to confirm which ones already do this.

While I am in this class, the test at the end that creates a form by name defines its own local lambda 部品. It duplicates the class's shared 部品(f, name) helper and hides it. I will remove the lambda and call 部品(f, …) everywhere in that test, so the class has one way to find controls. In the payables form, the comment above the Case 9 削除 branch says the deleted row is removed without DataBind and other rows keep stale balances. That comment goes too, and I should check that the delete path now agrees with whatever replaces it.

What the tests pin down is this: on each of the four screens, 訂正 then 複写 followed only by 登録 gives the expected amounts in the list or the expected totals. After 削除 the remaining row and totals are as asserted. The combo-clearing test still sees SelectedIndex -1 after a save.